When the recording gateway reports that a recording failed, the user should get a notification about it through the menu's notification timer. That path needs a test. The shown message should say recording was impossible and should include the error code in hex, so that failures are visible and can be diagnosed.

The menu polls `CheckNotifications` on a timer. When the result says there is a notification, the menu fetches the list with `GetNotifications`. The gateway's data file carries a per-recording status attribute. A value of 1 probably means success, and a negative HRESULT-style value such as -2147024891 means failure. I want a test that uses the real gateway data copy instead of a mock. It signs in, rewrites the status in the file, and waits for the gateway's change to be picked up. Nothing in the test confirms how fast that happens, so it polls `CheckNotifications` up to 100 times with a 100 ms sleep, until the JSON contains `firstparam = 1 `.

Once the flag is seen, the test asks for the notifications partial view and checks two things. There must be exactly one item. Its text must contain "Unable to record" and the code rendered as 0x80070005, which is the unsigned hex form of the negative status. This pins down the hex formatting of the code, the single-item result, and the timer contract between the two endpoints. The data copy is disposed through the `using`.